In the line-splitting routine, the local variable holding args.HeadingTolerance is named rhtTol. The name is cryptic and doesn't match the setting it holds, so the turn-detection loops are harder to read. Rename it to something self-explanatory that matches its source. Behaviour must stay exactly the same.

The routine copies its settings from args into locals: prefix, winSize, minLineLength, turnMargin, currLineNo, and the heading tolerance. That last one is stored as rhtTol. The other locals mostly read like their sources, but the origin of "rht" is unclear, and a reader has to look back at the declaration to learn that this value is the heading tolerance in degrees. The value is used in two places, both as the tolerance argument to IsTurning. One is the loop that advances while the bearing has not turned away from initBearing. The other is the loop that skips past the rest of the uptick.

I'll rename the local to headingTolerance so it mirrors args.HeadingTolerance, and I'll keep the "degrees" comment. I'm not inlining args.HeadingTolerance at the call sites, because the local-copy pattern is used for every setting here and I want to keep it consistent. This is a pure rename. The loop conditions, bounds and arguments stay the same, so no tests should change. I only need to make sure both IsTurning calls pick up the new name so the code still compiles.